In the review panel, when a file transfer starts while the previous file's row is still open, that row is closed with the new file's transfer result instead of its own. The previous row therefore shows the wrong result, and the group's and panel's Ok/Error counts are wrong. Each row should close with its own file's result.

In TransferStarted_Item, when the name in the row at the last-used indices differs from pItem.Name_Shown, the code first closes that row by calling TransferTerminated_Item(pItem). At that point pItem is the file that is just starting, not the one whose row is being closed. Any result-based work inside TransferTerminated_Item probably reads that file's TransferResult, so the old row takes the new file's result, and its counts and the group and panel totals follow it. The form keeps only the three row indices. It has nothing that says which file was at those indices.

I can either look the previous file back up from the grid row or simply remember it. I'll add a lastUsedItem field next to the index fields and set it to pItem once the indices are updated after the Ok check. Then I'll pass it to TransferTerminated_Item. The -1 checks on the indices still guard the call, so lastUsedItem has already been set by the time the call happens. The test should start picture 0, set its result to Ok and picture 1's to Unknown, and then start picture 1. It should assert that row 0 shows Ok, the group has one Ok, and the group has zero errors.